The dataset parser uses a bare literal 9 for where the measurement values begin, in the length guard, the remaining-count calculation and the copy. The other header positions are already named. This offset should be expressed the same named way, so the parsing reads clearly and stays consistent if the header layout changes.

Right now the parser returns early when the integer array has 9 or fewer elements. Otherwise it reads the header fields through named indices like DatasetNumberIndex and SensorConfigurationIndex, then computes the remaining count as all.Length minus 9 and copies from position 9. The three hardcoded 9s describe one fact: the measurements start right after the nine header values. Nothing ties them to the named header indices, so a layout change could easily update one and leave the others behind.

I'll use the named constant MeasureDataIndex in all three places. I still need to check that it is declared next to the other index constants with the value 9, so behaviour stays exactly the same. The guard keeps its <= comparison, so a set with only header values still keeps the empty defaults. A test should check that a 9-element input leaves Number and DataTuples at their defaults, and that a 10-element input yields one measurement value starting at index 9.